ZugaraBase uses the generic local name "num" for values that mean quite different things: the quantised alpha in the colour update, and the arrow-key bitmask in the debug key handler and in CheckKey. Readers have to work out each time what "num" holds, which slows review of the alpha-caching logic and the key switch. The locals should have names that say what they hold. Behaviour must not change at all.

In the alpha update, "num" holds the result of Quantize(this.alpha). It is compared against alphaColor.a so the method can skip reassigning the sprite colours, and otherwise it builds the new white Color. In the update path and in CheckKey, "num" is a bitmask: CheckKey ORs in 1, 2, 4 and 8 for the left, right, down and up arrows, and the caller switches on that value. Using one name for a float alpha and an int bitmask makes both spots harder to read. I'm renaming the alpha local to "quantized" and both key locals to "keys". Each is a method-local, so no other code can depend on the names. The comparison, the switch cases and the bit values stay exactly as they are. The existing note that 0 or combined keys such as 3 match no case still holds. I'm using the same "keys" name as HoryuZugara.CheckKey so the two near-identical helpers read the same. I'm keeping them as separate methods rather than merging them, because that would be a structural change outside this cleanup.

Since this only renames locals, the risk is a rename I miss or one that shadows a field. I need to check that no field called "keys" or "quantized" exists in the class. A compile plus a quick manual check should be enough. Alpha fading should still skip redundant updates, and each arrow key should still trigger its debug action.